Curving a link does not behave like a proper edit. When I turn the curve on or off, or drag one of its control points, only the approach I clicked changes. The link in the other direction stays straight or keeps its old shape, so the two directions of one road no longer match. The change cannot be undone, the lanes and lane groups at both ends are not refreshed, and the control points lose their elevation. Curve editing should keep both directions of a link in step, be undoable, refresh both end nodes, and respect node elevations.

Today `AddRemoveCurve` is a bare toggle. If `mApproachIsCurved` is set, it clears the flag and returns. Otherwise it looks up the source node through `Net?.NetNode(mAppSourceNodeId)` and the destination through `Node`. It puts `mBezierPoint1` a third of the way from the destination toward the source and `mBezierPoint2` two thirds of the way, using only x and y. Then it sets the flag. `SetCurvePoint` just stores the given point in one slot and forces the flag on. Neither method opens a transaction or saves anything for undo. Neither tells the nodes that something changed, and neither looks at the reverse approach. That explains every symptom: the other direction is never touched, undo has nothing to restore, dependent lane data is never marked dirty, and z is left at whatever `PointInfo` defaults to.

I'll call the source node `a` and the destination `c`, and fetch the opposite direction with `a.GetApproach(mReverseApproachId)`. Point 1 sits near this approach's destination. For the reverse approach, whose destination is `a`, the point near its own destination is our point 2. So mirroring means swapping the slots: the reverse link's `mBezierPoint1` gets our `mBezierPoint2`, and its `mBezierPoint2` gets our `mBezierPoint1`. Turning the curve off clears the flag on both approaches. The reverse approach can be null on a one-way link, so every write to it needs a guard.

For undo and refresh I'll follow the usual edit pattern. I'll call `Net.BeginTrans(true)`, run `SaveForUndo` on both nodes, since the reverse approach belongs to `a`, and make the edit. Then I'll add `dirLane` and `dirSetLGs` to each node's current changes and close with `Net.EndTrans`. The node lookups move to the top, so a missing node returns before any transaction opens. This does change one case: removing a curve from an approach whose source node cannot be resolved becomes a no-op instead of simply clearing the flag. I think that is acceptable, because such a link is already broken. The default control points are computed with the same weights as before, now written as (2c + a)/3 and (c + 2a)/3 and extended to z.

`SetCurvePoint` needs more care. If the link is still straight, only one slot would be set and the other would keep a stale value. So I'll first fill both defaults and then overwrite the one being dragged. The dragged point comes from a 2D editor, so I'll replace its z with the matching interpolated elevation: the point-1 weighting or the point-2 weighting depending on `bPt2`. The reverse approach is then curved and mirrored the same way. The result is the same whichever direction the user grabs.

Before relying on this I still need to check whether `PointInfo` is a value type. If it is a class, assigning our point objects to the reverse approach would make both links share instances. Setting z on the dragged point would also change the caller's object. If it turns out to be a reference type, I'd copy the points instead. I'll also look at whether callers already wrap these methods in their own transaction, because opening a nested one could interact badly with that.

Tests should cover the following. Curving a two-way link makes both approaches curved, with their control points swapped relative to each other. Removing the curve straightens both. A one-way link works without a reverse approach. The default points and their z values sit at the third and two-thirds positions between nodes at different elevations. Dragging a point on a straight link also sets the other point to its default, and the dragged point's z is the interpolated value rather than the input. A single undo after either operation restores both approaches.